When the title scene is built, its main camera sits at the world origin. A zoomed country on the map lies about 10 units up, so a camera at the origin does not see the map from above. The title camera should sit above the map so countries frame and size correctly.

Right now Camera3D builds the "Main Camera" object with its MainCamera tag, a Camera and an AudioListener, and returns nothing. Title calls it and goes on without setting any position, so the camera stays at the origin. The comment I'm adding notes that a zoomed country lies about 10 units up and that MapCtrl sizes footprints by that height. A camera at y = 0 sits below that plane, so screen-to-world mapping and on-screen sizes come out wrong.

I'd rather not give Camera3D a position parameter or hardcode a height inside it, because other scenes probably call it and expect the default. Having it return the GameObject lets Title place the camera at (0, 20, 0) and leaves every other caller as it was. I still need to check whether MapCtrl also moves the camera, and whether its zoom works with this start height. A test should open Title, reach a country view through MapCtrl, and confirm taps on the map land where expected.